When the server rejects a password, its property error is often named "Password" or "NewPassword". The password field only picks up errors whose name contains lowercase "pass", so these messages never appear and users get no hint about what went wrong. Matching should ignore case.

Right now, when the response carries PropertyErrors, the view model takes the first error whose Name contains "pass" using the default ordinal, case-sensitive comparison. A name like "Password" starts with a capital P, so it does not match, and PasswordValidationMessage stays empty. All other property errors are ignored on purpose. I want to keep that rule and only make the substring test ignore case. I will use the Contains overload that takes StringComparison.OrdinalIgnoreCase rather than lowercasing the name with ToLower, which is culture-sensitive and allocates. The comment above the lookup also needs updating, since it currently says the match is case-sensitive.

That Contains overload is not available on every target framework. I still need to check that this library's target provides it and that System is imported. Selection still goes through FirstOrDefault, so when several errors match, the first one in the list wins. A test should cover three cases: an error named "Password" sets PasswordValidationMessage, "NewPASSWORD" also sets it, and an error named "Email" leaves it untouched.